The scene-building code in UsdDataConverter carries several misspellings that make it harder to read and search. Region markers say "Fiields", the stage manager field is "_stageManger", a geometry section field is "_stagManager", and a camera section constructor parameter is "sectioinPath". These names also disagree with each other, so finding every use of the stage manager across sections means knowing each variant. I want these identifiers and region labels spelled correctly and consistently across the scene handler builder, scene handler and section classes. Behavior must not change at all.

SceneHandlerBuilder keeps a private readonly UsdStageManger in a field named _stageManger. The constructor creates it from the layer provider and the ExportToFile parameter. The camera, geometry and lights builders all pass it into their sections. Both SceneHandlerBuilder and SceneHandler wrap their fields in a region labelled "Fiields". In the section classes, GeometrySection stores the same manager as _stagManager and calls GetStage on it for each sorted assembly header. CameraSection's constructor takes a parameter spelled sectioinPath and assigns it to SectionPath. None of this is wrong at runtime. The names are simply inconsistent, so a search for "stageManager" misses two of the three places where the shared manager lives.

I'll rename the fields to _stageManager, correct the region labels to "Fields", and rename the constructor parameter to sectionPath. I'm deliberately not renaming the type UsdStageManger, even though it has the same typo. It is a public class used well beyond these files, and renaming it is a wider change that deserves its own decision. The field, parameter and region renames stay private to each class. The one partial exception is the CameraSection parameter. It is a public constructor's parameter, so a caller using named arguments would break. The builder passes it positionally, but other callers still need a look.

Every reference to the renamed fields has to move together within its class. In the builder that means the constructor assignment and the three section-building methods. In GeometrySection it means the constructor assignment and the GetStage call in the assembly loop. Since this is purely a rename, the compiler is the main check: a missed reference fails the build. Existing tests should pass unchanged. If anything is worth pinning down, it is that building a scene still hands the same stage manager instance to the camera, geometry and lights sections.